The built test scene leaves out two things the real game has. The catapult's front band has no sorting-order handling. The play timer is not a falling body tagged "Structure", so the level is not held while it runs. Play tests should cover the band's order, and the surviving-pillars check should still give just the pillars.

The scene builder now tags the play timer object "Structure" and gives it a falling body, probably so GameManager's idle check treats it as something still moving. That breaks the play test's final check. It collects survivors with GameObject.FindGameObjectsWithTag("Structure"), which would now return the timer along with Pillar1 and Pillar2. I could filter the timer out by name or by checking against GM.timerDaJogada, as the host's show command does. Asking for objects that carry the Structure component is cleaner, though, because the timer probably has no such component. That still needs a look, as does whether the expected order of the two pillar names still holds under FindObjectsOfType.

The catapult now also gets a SetOrderCatapultBand component wired to the front band's LineRenderer. In the load test, once the bird sits in the catapult and the state is WAIT_PULL, I want to pin the band's sortingOrder at 27. That way the scene wiring and the component's effect are both checked. Here, band means the front band's renderer.